Two methods in the exchequer data service use local list names that don't say what the lists hold. In the payment method, the second batch of cheque statuses is called `chequeStatuses1`. In `RemoveLatestChequeStatuses`, a list of status records is called `lastIndex`. Both lists hold Spent statuses, and readers have to work that out from the loop bodies. The names should say what the lists contain, with no change in behaviour.

In the payment-saving method there are two status lists. After `chequeStatuses` is saved through `AddChequeStatuses`, a second list named `chequeStatuses1` collects the Spent statuses for received cheques passed on in the payment. It then goes to `exchequerRepository.AddChequeStatuses`. The numeric suffix tells a reader nothing about how this list differs from the first one. In `RemoveLatestChequeStatuses`, the code fetches the latest status per cheque and keeps those whose `ChequeStatus` is `ChequeStatuses.Spent`. The list is named `lastIndex`, which sounds like a position. That name could lead someone to treat it as an int or an index when editing. I'm renaming both to `spentStatuses`, because in each case that is exactly what the list holds.

This is a pure rename inside each method. The lists are method locals, so nothing outside the methods refers to them, and reusing the same name in two different methods causes no clash. I'm not changing any logic. The null check, the early return when the list is empty, the repository calls and their order all stay the same. The compiler will catch any reference I miss. No new tests are needed. Existing tests for payment creation and Spent-status removal should pass unchanged, since behaviour doesn't move.